Script arguments are passed to the scripts executer as one flat string, so a password with spaces or quotes can be split or mangled. An empty string is also used to mean "no arguments", which is ambiguous. Each argument should arrive at the script intact and separately.

Right now InitializeZvmDbTask hands `m_initializeZvmDb.Password ?? ""` to RunScriptAsync as a single string, and the executer probably joins it onto the command line. That is fine for a simple password. But a password containing spaces, quotes or shell-meaningful characters could be re-tokenized, and the script would receive the wrong value. Other call sites show the same weakness: the proxy task builds " -a 'unset'" by hand, with quoting inside the string, while many tasks pass "" or string.Empty to mean nothing.

I'm moving RunScriptAsync to take a list of arguments, so each element reaches the script as one argument. Here that means wrapping the password in a one-element collection, `[m_initializeZvmDb.Password ?? ""]`. A null password still becomes an empty argument, so the script keeps its position. The masking delegate, timeout and exit-code handling stay unchanged. Every other caller changes with it. No-argument tasks pass an empty collection, and the proxy task passes "-a" and "unset" as separate items. Tests should pin down that a password with spaces arrives as one argument, that a null password becomes one empty argument, and that masking still works.